Two things break after moving between pages. On the project site list, if I open a site and come back, the search box no longer filters the rows I can see: typing "airport" does not narrow the list to the matching site. On the milestones screen, the "Hold reasons" button on a milestone row does not reliably open that milestone's hold reasons page. Both should work after any back-and-forth navigation. I also want the reason code rules covered by tests, including cancelling and hold propagation, so these flows stop regressing.

In the project site list view model, `OnAppearing` and `OnDisappearing` both set `_projectSites` to null. The comment there says it plainly: only the backing field is cleared and no change is raised, so the bound list on screen stays as it was. The result is a list that looks full while the data behind it is gone. Search probably filters from that backing collection, so once you open a site and come back, the rows still show but a query like "airport" has nothing to match against. Neither method needs to discard the loaded sites. I'll leave both overrides empty. Rebuilding the list in `OnAppearing` would throw away paging and any filter state for no gain. Pull to refresh is already the explicit way to reload.

The hold reasons problem sits in the milestone row handler. It pushes `MilestoneHoldPage` through `StaticNavigation.PushAsync` rather than the view model's own `Navigation`. My guess is that the static navigation points at whatever stack was captured earlier, not the page currently showing, so the push either lands somewhere unexpected or fails after navigating around. Using `Navigation.PushAsync`, like the other pushes from that view model, keeps the hold page on the current stack. I still need to check that `Navigation` is set on this view model in every path that reaches this handler.

For the list, the existing online test goes online and then refreshes. I'll add a step before the refresh: tap PS-0104, go back, search "airport", and assert that PS-0104 is present and PS-0101 is not. That pins the search behaviour after a round trip through a detail page. The refresh assertions that follow still hold, because refresh replaces the list anyway.

For milestones, I want a test that walks the reason code rules from end to end. Moving MS E's planned date asks for a "Change planned date" reason. Cancelling restores 2025-03-10, leaves 2025-03-13 off the screen, and sends no update. Delaying MS B's actual date asks for a "Delay actual date" reason, and submitting it shows the new date. Putting MS B on hold asks for a "Change status" reason and also puts MS E on hold, while MS F stays unaffected. A small helper will pick the category and code, submit, and dismiss the success dialog, so both submissions read the same way.

The requests are the important part. The reason submissions must carry the milestone IDs, the formatted reason history, the action, the value, the type, and for the hold, the `MilestoneStatusHold` list MS_B,MS_E. No `UpdateProjectSiteMilestone` call should go out alongside them, since the reason endpoint does the update. Finally, opening hold reasons for the first milestone, going back, and opening them for MS E must show MS E's history and issue exactly one read for milestone 502. That is the check that the navigation fix works after a back.